The register-session open and close operations have fallen out of step with the rest of the application. They treat the terminal's own register as an optional value, build a session positionally, and audit a close variance under an action name the audit vocabulary probably no longer uses. On top of that, a newly opened session says nothing about how the drawer was left: it should carry the counted amount from that register's last closed session, or zero on its first ever session. That lets a shift handover be compared against what the previous cashier actually counted.

Today both operations use the same guard: `OwnRegisterUid is not { } registerUid` returns `RegisterSessionVerdict.Unregistered` when no register is set. That pattern only works if the property is nullable. The terminal's register is probably now a plain `Guid`, with `Guid.Empty` meaning "not registered", so the guard has to test for the empty value instead. I'll write it as `is var registerUid && registerUid == Guid.Empty` in both open and close. That keeps the early return and the local name, so the code below each guard stays unchanged. The comment that the register is read at call time still holds, because the property is still read on every execution.

On the open path, the session is created with a positional constructor call. I'm switching to an object initializer with named members: `Uid`, `BranchUid`, `RegisterUid`, `OpenedByUid`, `OpenedAtUtc`, `OpeningFloat` and a previous-close amount. Positional arguments for several `Guid`s in a row are easy to swap without the compiler noticing, and named members remove that risk. The opening float stays `Money.Zero(currency)`, and the request still never supplies it. For the previous close, I take `sessions.LatestFor(registerUid)?.Counted` and fall back to zero in the branch currency when there is no earlier session. I need to confirm that `LatestFor` returns the last closed session and not the current open one. The guard just above probably rejects a second open session, but the store's semantics still need a look.

On the close path, the variance audit currently uses `AuditAction.RegisterVarianceAdjusted`. The name that matches the audit vocabulary is `CashVarianceRecorded`. The recorded values, the approver pass-through and the rule that an exact count writes only one entry all stay as they are. Neighbouring operations are getting the same kind of audit and verdict renames, so this fits.

Tests should cover four things. A terminal whose register is `Guid.Empty` gets `Unregistered` on both open and close. A register's first session opens with a zero previous close. A session opened after a counted close carries exactly that counted amount. A non-zero variance is audited as `CashVarianceRecorded`.